Calling Salvar on the product service with the code of a product that already exists does not seem to store the edits in PRODUTOCAD. The row keeps its old description, price and class. Editing products through the host service must persist these changes. Otherwise users who correct a price or move a product to another class see the change silently lost.

Salvar creates a fresh Produto when the contract has no code. Otherwise it loads the product through the product repository's Obter with only the code. It then copies the contract's fields onto that entity inside a ReadUncommitted transaction. New products go through, but edits to existing ones apparently never reach the table. The likely cause is how the entity is loaded. The repository also has an Obter overload that takes a second boolean. The plain call probably yields an instance whose changes the session does not flush, perhaps a read-only or detached load, and passing false probably gives a tracked, writable one. I still need to confirm exactly what that flag controls. Asking for the writable load at the one place that needs it seems better than adding an explicit save call in Salvar or changing the repository default, which other callers rely on.

The test should create real reference data so that Salvar can resolve everything it looks up. That means two classes in classifcad (4751 and 4752), a fiscal class row in clafisccad for NCM 3208.10.51, and product P4751 priced 50 in class 4751. Salvar then gets a new description, price 61.5 and class 4752. The test checks that the returned code is still P4751 and that the stored description, price and trimmed class read "Verniz 4751 61.5 4752". The trim is there because clasprod is probably a padded column.